The UI check scenes no longer build because the shared enums and packets they use have changed. The honor and statistics section check still uses old honor reason and leaderboard category/scope values and an older honor state packet shape. It needs to be brought in line so the layout checks compile and keep exercising the same screens.

In Fill, the check builds a HonorStatePacket with HonorReason.Baseline and eleven arguments. It then feeds the honor board a Points page in YearAlliance scope and the statistics board a PvpKills page, also in YearAlliance scope. The leaderboard categories and scopes, the honor reasons and the packet constructor have all moved on, so none of these compile. The sibling LeaderboardUiCheck is being updated alongside to use PvpKills, HonorLifetime, NpcKills and the Server and Faction scopes. The packet now takes a trailing numeric argument.

I keep the numbers and the page positions (own 0, outside 57; own 4, outside 0) as they are, so the layout checks still cover an own row beyond the page and one inside it. I pass HonorReason.None and a trailing 0, since I have no meaningful reason to exercise here. For the honor board HonorLifetime fits better than PvpKills. Faction is the closest scope to the old alliance one. Page puts every row in one faction under that scope, so the faction column stays uniform, and CheckLayout should still verify the column sizing.